When I turn on the header or footer in the print settings dialog and choose 中央, 左端 or 右端 for its position, the text does not appear where I chose. The preview and the printout put it somewhere else. This happens on prints such as the ventilation detail print. I want the header and the footer to appear at the position selected in the dialog, both in the preview and on paper. The code comments describing the position values should also match what the values mean, so the next person is not misled.

The page setup keeps HeadPos and FootPos as a Short, and getPlace turns that number into the alignment code passed to the print engine. Right now the comments say 0 is left, 1 is right and 2 is centre. getPlace maps 0 to 3 with the note "left and no line feed", 1 to 1 as "right", and 2 to 2 as "centre". Any other value falls through and returns 0, and that is documented.

The user-facing symptom is a header at the wrong place for the chosen radio button, so two things are wrong at once. First, the engine's codes are probably 1 for left, 2 for centre and 3 for right, which means the notes on 1 and 3 have left and right swapped. Second, the dialog probably offers the positions in the order 中央, 左端, 右端, so the value it stores is 0 for centre, 1 for left and 2 for right, not the order the comments assume. I still need to confirm how the dialog writes HeadPos and FootPos from its radio buttons.

I could renumber the radio buttons in the dialog instead. But the stored value then means something different from what the screen shows, and a fix in getPlace is one place that covers both header and footer. So I'll define the field as 0 centre, 1 left, 2 right, in the structure comments and in the copy routine's comments alike. getPlace then returns 2, 1 and 3 for those values. Out-of-range values still return 0. Page setups already saved in documents will be read under the new meaning, and that needs a look to see whether it matters. Other callers of getPlace, if any, need checking too.

The test should go through the real dialog. For each of 中央, 左端 and 右端 in turn, it turns the header on with some text, sets the position, and opens the ventilation detail preview. It then reads the preview image and finds where the ink sits in a thin top strip above the fields, checking that the header lands left of, about, or right of the middle. Afterwards it resets HeadFlag to 0 so that later print tests are not given a header.